The record counts for each game table are hard-coded as bare literals in many loops, for example 59 buildings, 85 techniques, 31 arms of services, 264 beachheads and 2600 players. They repeat across readers, writers, list views and address scans. We want one shared definition of each count, so a count can't drift between the places that read, write and scan the same table.

In this building class, Read and Write each loop `for i < 59` over the 152-byte records. The building address scan elsewhere also uses 59. The same pattern holds for techniques (85), arms of services (31), army groups (100), beachheads (264), nations (66) and players (2600). If a count is wrong or a game version differs, every copy has to be found and changed by hand, and a missed one would make Write cover a different range than Read. I am replacing each literal with a named count on a shared `Amount` holder, for example `Amount.BUILDING` here.

The comparison forms must stay as they are. Some address scans use `j <= 66`, `j <= 100` and `j <= 264`, so they run one record past the table size. Swapping in the constant must not quietly turn them into `<`. Comments that still say "59 records" will now repeat the value, which is acceptable for now. A test should check that Read fills `StaticMode.BuildingList` with exactly `Amount.BUILDING` entries and that Write indexes the same range without going out of bounds.